Coverage plans are stored, but there is nowhere to persist which services each plan covers, or the main price list and percentages for those services. The admin panel needs per-plan service coverage saved in the database so it can be queried, kept in sync and edited.

Today the adminpanelDbContext exposes DbSets for patients, insurance providers, coverage plans and various enum lookup tables, but none for the services attached to a coverage plan. The domain type CoveragePlanServiceEntity and its repository exist now, along with a configuration that maps CoveragePlan, Service and MainPriceList as owned types. The repository's BulkInsertOrUpdateAsync reads through dbContext.CoveragePlanServices.FindAsync. Without a DbSet on the context, that code does not compile and the entity is probably never part of the model.

So I am adding a CoveragePlanServices DbSet and the matching using directive. The module also registers CoveragePlanServiceRepository for CoveragePlanServiceEntity through AddRepository. Whether the owned-type configuration is actually applied depends on how the context builds its model, so that still needs a check. A migration probably has to be generated too. A test should insert a row with all three value objects, including a null MainPriceList, read it back, and confirm that the plan-scoped filtered query returns only that plan's services.